The song preview in the music progress screen comes out at the wrong size when its parent hierarchy is scaled, as under NGUI's UI Root. It should always end up at a local scale of 0.7 beneath Shadow, whatever scale the UI root carries.

Right now the projection gets a local scale of 0.7 while it still has no parent under Shadow, and only then is it reparented with SetParent(Shadow.transform). That overload keeps the world transform, so Unity recomputes localScale to hold the old world scale. Shadow probably sits under the UI Root, whose scale is tiny (the test uses 2/720). So the preview's local scale gets divided by that factor and the 0.7 is lost. The Utils.SetLocalPosition call then sets the local x to 0, and that assumes local space is already settled.

The smallest fix is to reparent first and then set the 0.7 local scale. SetParent with worldPositionStays false would also work, but it would change how the position and rotation carry over too. I only want to move the scale step and update the comment to match. The test should give UI Root a non-unit scale, wait for Projection2.Current.CurrentProjection to exist, and assert that its localScale is exactly (0.7, 0.7, 0.7).